Callers of the network license client cannot get at the policy under its limit, meaning that limit's child limits, without first going through the Limit property. A public MyPolicy property on the client is wanted so the policy is reachable in one step.

Today the client exposes its limit only through the Limit property. The limit holds its child limits in Limits, so every caller has to reach through the limit to find the policy. The limit class is gaining a MyPolicy property that returns Limits. I mirror it on the client as a plain pass-through to limit.MyPolicy rather than copying the collection, so both objects always show the same children. The Limit getter returns limit unguarded, and the new property does the same, so I still need to check that limit is always set before either is read.

While I am in this file I also fix a confusing name. The validation path ends by calling a private Connect(SecureLicenseContext), which sits next to an unrelated Connect(ValidationRecord). The first one's real job is to call NetworkLicense.AutomaticCheckout. I rename it AutomaticCheckout so the overloads stop suggesting they do the same thing. This is a rename only, and the CheckedOutUntil guard before the call stays as it is.

Separately, the limit's reader now expects the element name "Certificate" instead of "NetworkLicenseCertificate". That may break existing saved data, so I need to check whether anything still writes the old name. A test should pin down three things: that the client's MyPolicy returns the same collection instance as the limit's Limits, that reading XML with a Certificate element fills in the certificate, and that validation still reaches the checkout call after the rename.